Every time reading is started, another Tick handler is attached to the same update timer. After stopping and restarting a few times, each tick runs the status check, value processing and UpdateSignals several times over, so listeners get duplicate updates and extra CPU work. Starting reading repeatedly should leave exactly one active tick handler. The reading flag should also be set before the read thread begins.

Right now the start routine subscribes a fresh lambda to UpdateTimer.Tick on every call. The existing comment even admits that each call adds another handler. Nothing ever removes the old lambdas, because anonymous lambdas cannot be unsubscribed without a reference. So the handlers pile up across restarts. I'll keep the handler in a field, m_TickHandler. Before building the new lambda I unsubscribe the old one, then I subscribe the new one before setting Interval and calling Start. Unsubscribing a null delegate on the first call is a no-op, so that case is fine. I'd rather rebuild the lambda than create it once in the constructor. That keeps the closure over the current m_PcanHandle and its state exactly as it is today.

I'm also moving Reading = true ahead of m_ReadThread.Start(). If the thread's loop checks Reading, it could otherwise see false and exit at once. That's probably how the thread works, but I still need to check the thread method. UpdateSignals is still raised without a null check, and I'm leaving that alone here. A test should start reading twice and assert that one tick raises UpdateSignals exactly once.